The domain test fixtures each rebuild the till's startup by hand: logger mapping, ObjectInitializer, database directory, posDB creation. They can drift from how the PosTouch program really initializes its domain. They should start the domain the way the till does, against a posDB under the test directory.

Each fixture constructor now maps an ILogger to Log4NetWrapper through InstanceFactory and runs ObjectInitializer.Initialize. It then closes leftover posDB connections, points DBConnectionFactory at the test directory with UseBaseDirectory, and creates the posDB with DatabaseContext.IfNotExitCreateDB. SettingPlanTests also calls SqliteHelper.Initialize on a "settings" path. This copies startup steps that the program owns, so if the program's order or set of steps changes, the tests keep passing against a setup the till never uses. I want the tests to go through one entry point on PosTouch.Program, InitializeDomain, which takes the posDB path. That way the test and the till share the same wiring, and I don't need another shared test helper that could drift just the same.

I keep the CloseConnections call before it, because connections from earlier tests have to be released first. The path I pass is dir/PosDB/posDB.db. Later seeding through CreateByPath(dir, Databases.PosDb) and DBConnectionFactory.Create() must still reach that file. I'll check this, since the base-directory call no longer happens in the test. The using for the log namespace goes away. The tests should confirm that the repositories ObjectInitializer maps still resolve and read the seeded rows.